The product form (frmSpritzmittel) has several workflows tied to the association's register and positive list with no tests. These are inserting a product or a foliar fertiliser from the list, updating an existing product from it, matching products by name ("compare and adjust"), and the product list that shows wrong codes, where a code can be set or a product deleted. Duplicates, missing logbook credentials and mismatched codes can silently corrupt the product master data. I want these behaviours covered by tests so regressions show up early.

The existing tests in this class open the form against a test database and check bookings and concentrations. They use helpers that seed products (Mittel, with optional extra arguments), create bookings (Gebucht), read grid contents (Listed), trigger menus and grid events, and capture message boxes through Dialogs. None of them touch the register tables, spritzmittel and duengemittel, or the positive-list tables, dwlpositivliste and dwlpositivlisteDuenger. So the import, update and comparison paths run untested even though they write straight into Mittel.

Almost every new scenario needs a register product together with its positive-list row, so I add a small Register helper that writes both with consistent values. The register number is Z- plus the id, the re-entry interval is '48', the approval status code is '9' and the dosage unit code is 'L'. I do this instead of repeating two inserts per test. The summary comment notes that without a logbook login no substances are fetched, so the helper has to supply everything the form reads from the positive list on its own.

For inserting a product I select "Score" in cboMittelInsert and click cmdMittelInsert. The test pins the resulting Mittel row: code M_P4711, MittelcodeVB 4711, active, Mittelart 1, register number Z-4711, re-entry 48, and maxbehandlung 99. It also checks that the unit is resolved through Einheiten.VerbandCode 'L' to E2, and that txtMittel then shows the new product. Pressing Enter in the combo tries the same product again. That must raise the message "Das Mittel Score mit dem Mittelkodex. 4711 ist bereits vorhanden !" and leave one row. This duplicate guard is the part most likely to break.

The fertiliser path has two guards. Without logbook credentials the insert must stop with the "Benutzerdaten des Digitalen Betriebsheftes sind unvollständig" message and add nothing. Once a product with Handelsregisternr 815 exists, Enter must report "Der Dünger Folicin mit der Zulassungsnr. 815 ist bereits vorhanden !". I seed the existing product mid-test so both guards run against the same open form.

For updating, I select row 2 of grdSpritzmittelSuche and use cmdAktMittelAkt. M1, whose old name is "Score alt", should take name, re-entry and status from the list. The compare-and-adjust menu has to match "roundup max" case-insensitively to "Roundup Max" and fill in code and register number. Afterwards grdMittelliste should list both products. Each one gets a booking, since the listing probably only includes booked products, but I still need to confirm that in the form.

The wrong-codes list is the subtlest case. cmdLoadListe should quietly fix "score" to Score/4711, because it differs from the register only in case, and show only "Delan", which has no match. The unbooked "Ohnebuchung" must not appear. Entering 4712 in column 9 and raising AfterEdit must store the code and its register number. ToolStripMenuItem1 must delete the row. cmdLoadListeAll should then show the remaining products, "Ohnebuchung,Score". The column index and the menu item name are fixed in the form's designer, so these tests will also catch renames there. If any assertion fails against the current form code, I fix the form rather than loosen the test.